StripText in SharedRoutines does not do what the screens that call it expect. They pass the flags to mean "cut at the last separator" and "take the part after it". Today "Report.rpt" comes back as "rpt" instead of "Report", and codes with several "#" give the wrong piece. The screens need the results their flags ask for, and the two-argument callers must keep working as before.

Today StripText always cuts at the first separator, using IndexOf. The `after` flag picks the part after the cut rather than the part before it. When the separator is absent, `keepWhole` returns the whole text, or "" without it. The screens read the flags differently. For them, `after` means the last occurrence, and `keepWhole` means return what follows the separator. So "Report.rpt" with (true, false) yields "rpt" instead of "Report". "CODE#2" only works by luck when there is a single "#".

I will make the flags mean what the callers mean, rather than change every screen. `after` chooses between LastIndexOf and IndexOf. `keepWhole` chooses the part after the separator over the part before it. With no separator, the result is "" when `keepWhole` is set and the whole text otherwise. A null or empty separator counts as absent, and null text becomes "". The two-argument overload and StripFirstPart currently pass (false, true). They must switch to (false, false) to keep "part before the first separator, whole text when none". StripLastPart still needs a look.

Tests should pin down these cases:
- "a.b.rpt" gives "a.b" with (true, false).
- "X#Y#2" gives "2" with (true, true).
- A missing separator gives "" or the whole text, depending on `keepWhole`.
- "DAT_x" still gives "DAT" through the two-argument forms, and text with no separator comes back whole.